The helper methods use meaningless parameter names such as g1 and g2. Callers can't tell which argument of SetParentAndReset is the child and which is the parent, and this invites swapped-argument bugs. The parameters should have descriptive names, and behaviour must stay exactly as it is.

SetParentAndReset(GameObject g1, GameObject g2) forwards g1.transform and g2.transform to the Transform overload. Nothing in the signature says which one becomes the parent. PlayAnimByInt also takes a g1 that is just the GameObject that, along with its children, is searched for an Animator. I'm renaming these parameters to child/parent and go. The forwarding order already treats the first argument as the one being reparented, so child comes first and parent second. Only the names change, not the order. Swapping the order would be more disruptive and would silently break existing callers.

This is a pure rename, so the null check and the GetComponentInChildren lookup in PlayAnimByInt stay as they are. Positional call sites are unaffected. Named-argument calls using g1/g2 would break, so I still need to grep for them. The related Lua loader cleanup follows the same spirit, renaming b to code. A test only needs to confirm that the child ends up under the parent with a reset local transform, and that a null GameObject still returns quietly.